Comments in the ControlTaskList partial class files still point readers to files named ControlTaskList.7.cs and ControlTaskList.6.cs for where shared static fields are declared. These numbered names no longer lead anywhere useful. The pointers should name the files where those fields actually live, so navigating the class is not guesswork.

This partial of ControlTaskList has commented-out declarations for m_calendarInfo, m_synchronizer and m_mainForm. They stay commented because they are declared once in another partial of the same class. Each carries a note naming ControlTaskList.7.cs as the home of the real declaration. The other partials do the same for m_processingInProgress, and they point to ControlTaskList.6.cs for m_searchStringTasks and m_searchFieldTasks. The numbered names say nothing about what each file holds. The shared statics are now declared in ControlTaskList.SharedState.cs, and the search fields are in ControlTaskList.TimersAndDispose.cs.

I only fix the pointers. I keep the commented declarations in place, because they show readers that the fields are in use here without declaring them twice. Nothing compiles differently, so no test applies. What does need care is matching each field to the right file, since the search-string fields go to a different file than the shared statics. I should also search the project for any leftover ".7.cs" or ".6.cs" mentions I might miss.